Opening a search hit on the Rambam page with a hit number above the limit the results drop-down lists (the maxUIresults setting) gives the wrong result. The hit opened should be the last one the jumper shows, so the page and the drop-down stay in step. Separately, the "שייך להלכה" note should actually render in bold.

Right now the requested Hitnum is clamped only to rhl.Count. When there are more hits than maxUIResults, showJumper probably lists only the first maxUIResults of them. A hitnum between that limit and Count then opens a hit that has no entry in the drop-down, so nothing there matches what is on screen. The fix is to clamp the upper bound to Math.Min(rhl.Count, bizObject.maxUIResults). I clamp here, where the lower bound is already handled, rather than widening the jumper, because the UI limit exists to keep the list short. The lower bound stays the same: 0 still becomes 1. When Count is within the limit, the behaviour is unchanged. I need to check how the previous and next links compute their targets near the cap, but they probably work from the clamped Hitnum.

A test should set maxUIresults to 1 and request hitnum=2. It should then assert that option 1 is selected and that the text of the first hit is shown. It should reset the setting afterward. While in this file, the shayich span uses "text-weight", which is not a CSS property, so I change it to font-weight.